Two small annoyances in the checker window. Pressing P when nothing is being checked or repaired still acts as if Pause/Resume was clicked, and a message box probably pops up; it should do nothing then. Also, the open-file dialogs only list files whose extensions are upper case, so on a case-sensitive file system ordinary lower-case .par2, .sfv and .md5 sets are hidden. Both kinds of file should be listed in each filter entry.

The key handler maps Keys.P straight to ToolButton_PauseResume.PerformClick() and never checks the button's state. The button is presumably disabled while nothing runs, but the click still seems to reach the pause/resume logic, which then probably shows a box. I'll only forward the key when ToolButton_PauseResume.Enabled is true, so the shortcut follows the toolbar button's state. I won't repeat the "is anything running" test in the key handler. A test should press P on a fresh window, pump events, and assert that no box appears.

The two OpenFileDialog setups use the same Filter string, and every pattern is upper case (*.PAR2, *.SFV, *.MD5). On a case-sensitive file system those patterns don't match lower-case names, which are the common form. I'll add the lower-case pattern next to each upper-case one, in both the "Supported Files" entry and the per-type entries, and in both dialogs so they stay identical. Mixed-case names such as .Par2 still won't be listed. That is rarer, and listing every case mix is not worth it. If other dialogs or drag-and-drop code filter by extension, they probably need the same check. A test could open the dialog and confirm that a lower-case .par2 file shows up, but it is easier to cover this through whatever path loads the chosen files.